Several ContinueWith callbacks name their ignored lambda parameter "Task". That reads like the System.Threading.Tasks.Task type inside the lambda body, which is confusing. Rename these parameters to a discard-style name so it is clear the antecedent is unused and readers are not misled.

In this file, two continuations are chained off Task.Delay: one off Task.Delay(0) and one off Task.Delay(500). Both name their lambda parameter Task. Neither body uses that parameter. One body runs connectionErrorCommand with the tunnel's ErrorMessage. The other runs it with the unsupported-configuration or unknown-failure text. Inside each lambda, though, Task now refers to the parameter and not to the type. If someone later writes Task.Run or Task.Delay in one of those bodies, it will still bind to the static member, because the parameter's type is Task itself. The result is, at minimum, hard reading.

Renaming the parameter to _ is the smallest change that shows intent. It keeps behaviour the same: the same delays, the same commands and the same messages. The same pattern appears in the progress alert's UpdateWindow rescheduling and in ExplorerViewController.Favorite, so I'm fixing those too, and other files probably still need a look. Nothing observable changes, so the existing tests only need to keep passing.